When the user-profile and partner-settings sync returns an unrecognized result, the installer reports success. It should report a failure instead, so problems are not hidden. Also, aborting the sync thread currently lands in the general error handling, which it should not.

Right now the result-handling switch falls through to a default branch that raises "SybeNiaSyncSuccessful". So any status the code does not explicitly recognize is shown to the UI as a successful download. That is the wrong default. An unknown outcome should log the same "[LR] User profiles and partner settings downloaded - <NOK>" line that the exception path already uses, and it should raise "SybeNiaSyncFailed". I want to keep the explicit success case as it is and only change the fallback. I prefer that to listing more cases, because a conservative default also covers statuses added later.

Separately, the sync runs on a thread. If that thread is aborted, the ThreadAbortException is caught by the generic Exception handler, which logs NOK and probably reports a failure. An abort is a deliberate cancellation, not a sync error. So I am adding a dedicated catch before the generic one that only logs at debug level. The runtime re-raises the abort anyway. A test should check that an unknown status raises SybeNiaSyncFailed rather than SybeNiaSyncSuccessful.